The builder tests cover only the plain build of a house. Several behaviours players rely on are untested: backing out of the builder and getting the bricks back, repairing a broken building, placing a micro build on the island, turning and zooming the builder's camera, and how dropped groups behave. That includes a press landing on a GUI widget, twin groups swapping places, groups whose dependencies are still loose, and drops that land near the right spot but not on it. These need tests so they stop breaking silently. The drag helper also needs a way to drop a group a set distance off its target.

Today the drag helper presses on the group, lifts the mouse 20 pixels, and then runs 20 steps. On each step it adds the full screen difference between the target spot and where the group currently is. That works when the group follows the mouse closely. If the group trails behind the cursor, it can overshoot badly: each step adds the whole remaining gap again, while the previous correction has not yet shown up in the group's position. For the existing house test that is good enough. For drops that must land at a precise pixel offset, it is too rough.

I want to close only half the remaining gap per step and raise the step count to 30. The cursor then settles steadily on the target instead of piling up corrections. I also want to aim at a point a given number of screen pixels above the spot, with a default of zero, so existing callers are unaffected. The other option is a separate helper that drags to a raw screen position. But every test already thinks in world spots, and an offset is only needed in one case, so an optional argument is the lighter choice.

That case is the near-miss drop. The comment I'm writing states the snap range as a quarter inch, 24 px, and says a drop closer than one and a half times that goes back. Dropping the walls 30 px above their place falls inside that band, so the group should return to where it lay loose. A drop on free ground at (-5, 0, -5) should stay there. That means not placed correctly, height 0, more than 2 units from its loose position, and matching its `lastPlacedPos`.

The remaining tests pin down behaviours rather than helpers. Backing out must leave the bricks count unchanged and the slot not built on. A repair with two broken modules on a lighthouse should leave only gallery and lamp unplaced. It should report a `repairCount` of 2, leave exactly one entry in `Builder.Done` after both drops, and clear `isBroken` after Continue. A micro build should end up both stored and shown at the slot position chosen before building. The rotate slider at 0.5 should move the rail position by 0.005 in a frame. I take that ratio to be what MainGuiMediator passes on each frame, though it still needs a check. A scroll of 2 should settle zoom at 0.9.

On groups: when the twin tower2 is dropped on tower1's place, tower1 should take the place and be assembled. Tower2 should go back to the loose spot tower1 came from, and its similar ids should shrink to just itself. Before that, the test asserts the two twins share the same id list object, which is probably how the swap is wired. A roof dragged onto its place before the walls are in should not snap and should return.

For the widget case I set `UICamera.fallThrough` to null to mimic NGUI handing the press to a widget. After clicking I check the walls are not assembled. Then I must restore fallThrough to the MainGui instance, otherwise later tests in the same run would lose all input. Assembling the walls afterwards confirms the restore works. I'm also tidying the existing house test by reading the CameraHolder position inline rather than keeping a reassigned local.